If the action run inside EndExecuteAction throws, event raising stays suspended. After the exception, the segments object stops raising change notifications. EndExecuteAction should always restore event raising, even when the action fails, so later edits notify listeners normally.

EndExecuteAction runs the action while events are suspended, a state left by BeginExecuteAction. On the normal path it calls ResumeRaiseEvents, then raises the simulated text-changing notification and the queued events. The finally block only decrements the _isActionExecutingRef counter. So if the action, or anything before the resume call, throws, ResumeRaiseEvents is never reached and suspension leaks for good.

I track a local "resumed" flag. It is set right after the normal ResumeRaiseEvents call, and the finally block resumes only when the flag is still false. Simply moving the resume into finally would not work, because the notifications have to fire after resuming and must not be skipped on success. The flag also avoids resuming twice when NotifySimulatedTextChangingEvent or NotifyEvents throws, which would probably unbalance a nested suspend count. A test should make the action throw and then check that a later edit raises events. A second test should make a notification handler throw and check that suspension is not over-resumed.